When the DDC object passed in to save has no VCP description, the save still clears the monitor flag and deletes the profile's stored VCP rows before it fails. That leaves the profile with its VCP data gone. A null description should be rejected with nothing written, so the stored VCP data stays intact.

Right now the method validates ddcObj itself and the connection string. Then it opens the connection and runs cmd_addDDCStatus_Monitor and cmd, which by its placement is probably the delete of the existing VCP rows. Only after that does it check ddcObj.VCP_Description for null. So a null description throws ArgumentNullException with the rows already removed and the monitor status already updated. Nothing restores them.

I could wrap the whole sequence in a transaction. The simplest fix, though, is to treat the description as a precondition. I'll move the null check up next to the existing ddcObj null check, before the connection string is read or any command runs. That keeps the same exception type and message and needs no rollback logic. It covers only the null-description case. Other failures inside the later insert loop are a separate question that still needs a look. A test should save a DDC object with a null VCP_Description against a profile that has VCP rows. It should assert that ArgumentNullException is thrown and that the rows and the monitor's DDC flag are unchanged.